After level 10, the spell book tutorial points at the minus button on the multiplication spell, but it never moves on. Each click of minus should advance it, to "Click once more" and then "Great work!", and saving the deck should finish it with a reminder. That way the player is walked through the whole flow.

Today the tutorial view shows its first step with a pointer on subtractButton and the "Click the minus button" text. Probably nothing tells it when the player acts, so it never advances. I'll add a mediator for DeckBuilderFTUEView and bind it in DeckBuilderContext next to the other views. It listens to MTVRemovedFromDeckSignal and VTMSaveDeckRequest. It calls NextStep only when the removed reference is BasicMultiplicationSpell, and Finish on save. Reacting to the model's removal signal rather than minus button clicks keeps it tied to what actually changed in the deck. Both handlers return early when the view's gameObject is inactive, so removals and saves after the tutorial, or when it never showed, do nothing. The test host's Root probably also needs a Canvas for the view to lay out.

The existing test becomes a walk-through. It clicks minus once and expects "Click once more". It clicks again, waits, and expects "Great work!". It clicks saveButton and expects "Don't forget". After ReloadScene the tutorial view must be gone.